Several test classes each keep their own near-identical private helpers for sending authenticated HTTP calls and for fetching a bearer token from the sign-in server. These copies have drifted. Some use client_id "app" and others "tests", and they handle empty or null bodies differently. The shared test host should provide one way to make any server call and one way to get a token, so that every test class behaves the same.

The shared host today has only Get(path, token). It builds a GET request, attaches a Bearer header when a token is given, and parses the response as JSON, returning null when the response is empty. The test classes work around this gap with their own copies. One has Post that sends JSON. HomeJobTests has Call(verb, path, token, body), which always sets the authorization header. Another test class has Post that sends an empty JSON string when there is no body. Each of these also builds the connect/token form inline. I'll generalize Get into Call(verb, path, token, body) and keep Get as a one-line wrapper over it, so existing Get callers stay untouched.

The body needs two cases. An HttpContent is passed through as it is, which the token form requires. Any other object is serialized as JSON, and a null body means no content at all. The new Token(user, password) posts the form with client_id "tests" and reads access_token. Calls that used the "app" client probably need checking against the server's client setup. Every local helper then has to move over to app.Call and app.Token. A test should show that a refused sign-in gives null, and that a POST with no body still gets through.